Some local variable names in the user code are misleading. In the user-locking method, the cast user is named with a stray "2" suffix, although no first variable exists. Elsewhere, a flag is called "unlimited users" when it actually holds the result of a seat-count check. Both names should say what the values are, so readers are not misled. Behaviour should not change.

In the lock method, the incoming user is cast to ManicTimeUser and stored as manicTimeUser2. The code then reads LockSecret, UserType and UserKey from it to look up the server user and lock it. The "2" suffix suggests there is an earlier manicTimeUser, but there is none, so I am renaming it to manicTimeUser at every use. The cast, the empty-secret ArgumentException, the database query, the null return and the save all stay exactly as they are. This is a pure rename.

In UserService.GetUsersOperationsAsync, the value returned by IsUserCountBelowLicenseLimitAsync is stored in isUnlimitedUsers, which does not match the method it comes from. I am renaming it to match that method and rewording the comment to say what the value governs. It is still passed to UserAllowedOperationsBuilder in the same position. It is probably worth checking whether that builder's constructor parameter carries the same misleading name. Since nothing functional changes, the existing tests should pass unchanged. No new test is needed.